Saving a report as RDL from the designer mishandles texts that contain XML special characters such as "&" or "<". The file may not load as XML, or its Value elements may read differently from what the user typed. Such texts should survive unchanged in the exported file.

The RDL export plugin probably writes each text object's content into its Value element without proper escaping. It may splice the raw string into the markup, which breaks the document on "&" or "<". Or it may escape by hand and then hand the result to an XML API that escapes again, so "&amp;amp;" ends up in the file. I need to check which path the RDL writer takes. The cleaner fix is to give the plain text to the XML writer or node API and let that do the escaping once, not to add more manual replacements. Those miss cases such as ">" or quotes, and they risk double escaping.

A test should run the real designer path. It creates a new report, puts "Q&A <1>" into a text on the data band, and saves through the RDLExportPlugin's SaveReport. The export shows a modal warning, so the test clicks its default button from Application.Idle. It then loads the file with XmlDocument, which also proves the file is well-formed. Finally it asserts that some Value element's InnerText equals the original string exactly.